The default FTP server class for the Xbox has gaps. Moving to the parent directory does nothing. Uploading several directories at once does nothing. Once a transfer is aborted, the abort flag stays set, so every later directory upload or download on that connection stops early. These operations should work, and a new transfer after an abort should run to completion.

In this class MoveToParentDirectory is an empty stub, so the client never changes directory. UploadDirectories is also empty. Abort sets _aborted, and its own doc comment says nothing clears it. Because of that, once the user cancels one transfer, UploadDirectory and the directory download path still see the flag on the next run and stop. The fix is small: reset _aborted at the start of UploadDirectory and at the start of the download path, next to where the item counters are already reset. Clearing the flag inside Abort itself would defeat its purpose. MoveToParentDirectory should just issue Chdir("..") on _client. UploadDirectories should loop over UploadDirectory and return as soon as _aborted is set, so one abort stops the whole batch. The Abort doc comment then needs rewriting to describe the new behaviour.

Tests should check two things. Going up from /games/m should land in /games. An aborted directory upload followed by a fresh one should finish and produce the full tree. The upload thread code probably also needs to detach its OnWritingFile handler, so that a later upload does not fire an earlier thread's callbacks.